When a registry key holds several "ACAD-..." product subkeys, AutoCAD/Plant version definitions are built more than once. Every subkey visited after both the "17" and "01" values are known adds the same definitions again, so the version list fills with duplicates. Each set of definitions should appear once.

Inside the loop over product subkeys, the code collects acadLocation, acadLanguageLocation, plantLocation and plantLanguageLocation from the "17" and "01" subkeys. Once all four are set, it builds the definitions, adding an acad module for each plant language. The check runs on every iteration and nothing resets those variables afterwards. So every further subkey after the first complete set passes the check again and appends the same entries. The order of subkeys and how many there are decide how many duplicates appear.

I'll add a local flag, definitionsAdded, declared next to the other per-key locals. The condition checks it first, and it is set as soon as the block is entered. I prefer this to breaking out of the loop, because later subkeys may still fill in other values, such as plantContentFolder, that the code uses after the loop. I also prefer it to clearing the collected values, which would throw away state that may still be needed. Since the flag is declared per key, each outer registry key still produces its own definitions. A test should give one key several subkeys, for example "17", "01" and one more, and check that each plant language gets exactly one definition.